The coroutine in TestTableGroupB that fills the snapped bowl/beaker and then spawns a trail has small readability issues. A local is named with an underscore-prefixed abbreviation, `b_bottle`, that breaks the file's naming style. A redundant `as GameObject` cast clutters the instantiation. Tidy both without changing behaviour.

Right now the code reads `m_SnapObject` from `bowlBeakerSnapperHolder`. If that isn't null, it fetches the `BowlBeakerBottle` component into a local called `b_bottle` and calls `FullyFillUp(curColor)` on it. After a two-second wait it instantiates `trailPrefab` with `as GameObject` and parents the result under `trailTrs` at zero local position. The name `b_bottle` is cryptic and doesn't match the camelCase used elsewhere, so I'll rename it to `bowlBeakerBottle`, matching the component type. The `as GameObject` is probably redundant because `trailPrefab` looks to be a GameObject, so the generic `Instantiate` already returns that type. I still need to confirm the field's declared type before dropping the cast.

This is behaviour-neutral. The missing null check on `GetComponent` is left as it is, since changing it would be a separate decision. The local is only used within that block, so nothing else needs renaming. A test isn't really meaningful here beyond confirming the coroutine still fills the bottle and spawns the trail under `trailTrs`.